The character shop screen should handle the back button entirely by itself, since back-button handling is being moved out of the shared ScreenController base. Leaving the shop must run its own leave logic and routing (to "Intro" on a first-time play and entry) with nothing from a base handler. The lock-state refresh for head, torso and leg items should also drop leftover placeholder values before each query.

Right now OnBackButtonRelease is a protected override that calls base.OnBackButtonRelease() first, then runs OnScreenLeave and picks the next link, including FollowLink("Intro") when GlobalInGameData._firstTimePLay and _firstTimeEntry are both set. Once the base stops declaring this hook, the override no longer compiles. Even before that, the base call may do its own back handling ahead of this screen's routing. I'm making the method a plain private one with no base call, so this screen decides alone where back goes. I still need to check what calls it now. Any button or input binding inside this class has to reach the private method, and if the base used to dispatch back presses through the virtual, that dispatch has to live somewhere else. A test should press back on a first-time run and check that exactly one navigation to "Intro" happens, with OnScreenLeave called once.

In the three lock loops, val is set to 9898989 before every ManageShopItem call, and the result is read as val != 1. The magic number does nothing useful, so I'm dropping it. The catch is that val is passed by ref, so if ManageShopItem ever leaves it unchanged in query mode, the value from the previous item carries over. A leftover 1 would show an item as unlocked. I need to confirm ManageShopItem always writes val on every path, and that val is still definitely assigned before the first call.